The test harness builds its voice-folder path by hand as "/sdcard/Mashahir_Iran_" plus a random name. If the game derives that folder differently, tests look in, and clean up, the wrong place. The path should follow whatever the game actually uses, so leftover folders get deleted.

Right now the Game test helper makes a random voice name, passes it to Host, and separately assembles folder as "/sdcard/Mashahir_Iran_" plus that name. Dispose deletes that path if it exists. This duplicates naming logic that probably lives in the game, and any change there, such as a different prefix, silently breaks cleanup. The game seems to store the real folder name in PlayerPrefs under "VoiceFolderName". So I turn folder into a property that reads that key on each access and prefixes "/sdcard/". That way it reflects the current value instead of a value fixed in the constructor.

The edge case is an empty key, for example when the game never set it. Then folder would be "/sdcard/", and Dispose could delete the whole sdcard directory. Dispose therefore has to check that the pref is non-empty before calling Directory.Exists and Delete. A test should confirm that, after startup, folder matches the directory the game creates. It should also confirm that the directory is gone after Dispose.